ArGuideMask stacks a new event subscription every time Init is called, and none of them is ever released. The mask ends up reacting to ShowArGuideMaskEvent several times over, and probably keeps reacting after the object is destroyed. Repeated Init calls should leave a single live subscription, tied to the object's lifetime.

Right now Init subscribes ShowMask to uFrameKernel.Instance.OnEvent<ShowArGuideMaskEvent>() and discards the returned IDisposable, then hides the gameObject. The doc comment even says every call adds a subscription. If Init runs more than once, ShowMask fires once per call. Because the kernel's event stream outlives this MonoBehaviour, those subscriptions probably survive its destruction, and a later event would touch a destroyed gameObject.

I'll keep the subscription in a field and dispose of the old one before subscribing again, so only one is ever live. I'll also chain UniRx's AddTo(this) so it is disposed when the object is destroyed. AddTo by itself would still let repeated Init calls pile up, so I need both. Disposing an already-disposed subscription should be harmless. The doc comment needs updating to match. A test should call Init twice, raise the event once and check ShowMask runs once, then destroy the object and check later events do nothing.